The ingredient filter in the phone UI does not shrink. When it is refilled with fewer ingredients than before, the extra entries stay visible, or their objects stay in the hierarchy. The filter should show exactly one element per current ingredient and leave no orphaned objects behind.

Refilling activates and fills the first ingredientsData.Count elements. When the list is shorter, it calls DestroyUnnecessaryElements, which skips every element whose gameObject is activeSelf. The leftover elements were activated by an earlier, larger fill and nothing deactivates them, so they are all skipped and survive. Even when an element does reach removal, Destroy(element) destroys only the component, not its GameObject. Its empty object stays in the layout.

I'll keep the active-flag contract of the pruning method and deactivate the tail, from ingredientsData.Count up to the current count, before calling it. Rewriting pruning to work by index would be the other option, but the comment and method already rely on inactivity. I'll also destroy element.gameObject. I still need to check that removing from ingredientFilterElements inside the pruning loop is safe with how it iterates. A test should fill with N ingredients, refill with fewer, and assert that the list count and child count both match the new data.